When a DIN 1045-1 punching calculation fails without reinforcement, the calculation raises the "CalculationOptionsDIN1045_1" request. Right now that request is only acknowledged and nothing changes on the position. Whatever option the user picks, whether raising the reinforcement ratio or switching to stud rails, the rerun hits the same failure and asks the same question again. The chosen answer should be applied to the position. A ratio option should set rho to the required ratio, and the stud-rail option should switch the design code to HDB with DIN 1045-1, so that the repeated run ends.

Today the request dispatcher in RequestManagerBase puts "CalculationOptionsDIN1045_1" in the long list of IDs that are acknowledged without touching the position. That is right for real warnings. But this request is an options question, and the kernel repeats the run after it. Because the position never changes, the next run fails the same way and the request comes back. Probably it keeps coming back until something outside stops it. The fix is to stop treating it as a plain acknowledgement and give it its own case, like the yes/no switches above it (SwitchHDBToHDBZ and the rest) that already change the position.

I'll take the ID out of the acknowledged list and route it to a handler that casts the request to IOptionsRequest and switches on Answer.ID. For "max_rohDIN" and "max_rohH525" the handler sets the slab's ReinforcementInputOptionIndex to Ratio. It then writes Answer.Params("erf_roh") into both Rho and RhoY of the rhoSimple provider. For "HDBShearrail" it sets Position.Common.DesignCode to "HDB + DIN 1045-1". The comment below the list says every ID needs its own case, either with a handler or in the no-action list, so moving it out keeps that rule. An unknown answer ID just falls out of the Select and leaves the position unchanged.

There are edge cases. The RhoProvider is cast with TryCast and is probably a rhoSimple once the input option is Ratio. I set the option first so the provider matches, but that provider swap still needs a check. If it does not happen, rhoXY would be Nothing. I set both directions so the required ratio applies isotropically. Whether a design-code string alone is enough for the "HDBShearrail" branch, or whether the design-code service also has to be told, is something I still need to look at.

The test should build the failing case: an inner column 400 × 400 mm, h = 250 mm, d = 200 mm, C30/37, rho = 1 %, VEd = 600 kN with 10 % load increase, under DIN 1045-1. It should record each request and throw if more than three arrive, so a run that never stops shows up as a failure. With no dialog answer, the default "max_rohDIN" should be asked exactly once. After the run, rho should equal the required ratio from vEd,crit over ucrit with kappa = 2, rounded up to 0.01.